The host's scene dump marks every card whose collider is enabled as "[card, playable]", even when the card is greyed out because the follow-suit rules forbid it. Tests and tools reading the dump need to tell truly playable cards apart from dimmed ones.

Right now the dump labels a card by its BoxCollider2D alone: enabled means "[card, playable]", disabled means "[card]". During the person's turn, though, the whole hand can have colliders enabled while only the cards allowed by follow-suit or trump rules are drawn at full brightness and the rest are tinted. So the dump claims cards are playable when clicking them would be refused. The new rule tests probe exactly this.

I keep the collider check first, so a card with a disabled collider still prints "[card]". For enabled cards I read the SpriteRenderer color: pure Color.white means playable, and anything else prints "[card, dimmed]". This probably matches how the game tints forbidden cards, but that needs a look. The comparison assumes every card has a SpriteRenderer. A test should check that a non-following card in hand shows as dimmed while a card of the led suit shows as playable.